UI tests that rely on the shared "clean home" helper do not start from a clean state. Each call points HOME at a fresh temporary folder, but under Mono that has no effect after the first lookup. Settings and first-start state therefore leak from one test to the next. Only the help tests currently work around this. Every test using the helper should begin with an empty settings folder and the program's first-start state.

Today CleanHome builds a unique temp folder, sets HOME to it, clears XDG_DATA_HOME, then asks Environment.GetFolderPath for LocalApplicationData and creates the settings folder under it. Mono resolves the home folder once per process, so the new HOME is ignored after the first call. Every test ends up in the same settings folder, which is never emptied, and the path CleanHome returns is a temp folder that nothing actually uses. HelpTests.Fresh already knows this. It deletes the settings folder itself before calling CleanHome, and resets Form1.IsTrialOver, IsRegistered, extendTrial and showIntro after it. Other callers get none of that.

I will stop pretending to change HOME and move that cleanup into CleanHome. It deletes the settings folder if it exists, recreates it, puts those Form1 flags back to their first-start values, and writes the intro-off config as before. It returns the settings folder, since that is the folder that matters. Isolating the whole run from the real user's home probably belongs in the run script (tests/run.sh) rather than in process code. Fresh then reduces to calling CleanHome plus its own sourceRead reset. Any caller that used the old return value as a home path still needs a look. A test should pin down that a settings file written by one test is gone after the next CleanHome, and that the trial flags read as a first start afterwards.